Under Mono, the save-selection dialog closes as soon as OK is clicked, even when the name is refused, for example a duplicate. The error appears, but the user loses the dialog and must reopen it. The dialog should stay open until a valid name is given.

The OK button is set up with DialogResult.OK. The OK click handler sets mResult.Overwrite to False and runs CheckErrors on edtName.Text. If there is an error, it clears mResult and sets Me.DialogResult back to None to keep the form open. That works when Click runs before the modal loop reacts. Mono, however, closes a modal form the moment a button hands it its DialogResult, before Click runs. So the reset comes too late, and a refused name still closes the dialog.

I'll clear btnOK.DialogResult in the constructor right after InitializeComponent, instead of editing the designer setup that assigns it. That way a designer regeneration can't quietly undo the fix. The OK button no longer closes anything by itself, so the success path must set an OK result and call Close(). I still need to check that the handler does both. The Me.DialogResult = None reset on the error path becomes redundant but harmless, and I'll shorten its comment. A test should pin down three things: a duplicate name keeps the dialog open with mResult Nothing, a valid name closes it with an OK result and a populated mResult, and Cancel still behaves as before.